The colour slider and the equipment preview now belong to the arsenal's lab panel, not to the top level of the canvas. The UI tests still reach the slider straight from the game screen and look it up as if it were always active. They need to follow the real path to the lab and still check that the slider sets the colour.

The UI test currently slides "slider" right away and expects both sliderHandle and uiImgStuffToEquipVisual to show #00FF00FF. That only works while the slider hangs off Canvas. Now that the slider and uiImgStuffToEquipVisual sit under uiArsenalLaboPanel, they are probably inactive until the lab opens. So the test must first leave the running mode with uiBtnStopTraining, then open uiBtnArsenalPanel and uiBtnArsenalLabo. Once it has checked the colours, it should close the arsenal with uiBtnCloseArsenalPanel, so the bomb-warning checks that follow run against the screen they expect.

The ColourFromSliderValue theory has a related issue. Object.FindObjectOfType only returns active objects, so it would find nothing while the lab panel is closed. I could open the lab there as well, but that test only checks the value-to-colour mapping. Resources.FindObjectsOfTypeAll<ColorSlider>().Single() finds the component even when it is inactive. Using Single() also makes the test fail loudly if a second ColorSlider ever appears. I still need to check that nothing else in the tests locates the slider by scene search while the panel is inactive.